The promo-unlock check for Ra is hard to read. Its local names, such as flag1, flag2, journalEntry1, journalEntry2, journalEntry3, num and nullable2, say nothing about what they hold. That makes the rule ("Ra drops to exactly 1 HP, then later gets back to maximum HP") hard to confirm or change safely. The other unlock controllers in this namespace have the same problem. I want the check to read in the terms of the rule itself, with exactly the same unlock behaviour as today, so future maintainers can review it without re-deriving what each temporary means.

CheckRaHP works in steps. First it takes the first DealDamage journal entry whose target is RaCharacter and whose TargetCardsHitPointsAfterDamage equals 1, comparing against a local num set to 1. If there is one, it sets flag1 and records that entry's index as journalEntryIndex1. It then collects two sets of entries. The first is GainHP entries for Ra where the HP after the gain equals the card's MaximumHitPoints journal property and the index is at or after the drop. The second is SetHP entries for Ra matching the same maximum, compared through a pair of temporaries named journalEntryIndex2 and nullable2. If either set is non-empty it sets flag2, and it returns flag1 & flag2. The logic is fine. The problem is that none of the names describe their role, so the reader has to rebuild the rule from the expressions.

My plan is to rename everything to match the rule. The flags become droppedToOneHP and recoveredToMaximum. The first-hit entry becomes dropToOneEntry, its index becomes dropIndex, and the two queries become healToMaximumEntries and setToMaximumEntries. Two temporaries add nothing, so I fold them in. The literal 1 goes straight into the comparison instead of living in num. In the SetHP lambda, nullable2 is just a copy of the drop index, so the comparison can use dropIndex directly next to a setHPIndex local. The same naming work applies to the other promo controllers touched alongside this one: the Tempest turn-index loop, the mode-discard counts, Tachyon's per-turn play counts, the Oblivion reveal list, and Absolute Zero's fire/cold totals and ongoing lists.

The code suggests other cleanups, and I am not doing them here. I could swap Enumerable.Count(...) > 0 for Any(), or merge the GainHP and SetHP scans into one query. Either would change evaluation order or short-circuiting. However harmless that looks, it makes the review no longer a pure rename, so I keep every expression and operator as it is, including the non-short-circuiting &.

The subtle part is nullability. GetEntryIndex returns int?, and a lifted >= on int? is false when either side is null. Comparing setHPIndex against dropIndex directly keeps the same lifted comparison that nullable2 gave, so a missing index still fails the match. Inlining the constant 1 keeps the GetValueOrDefault() == 1 & HasValue form, so a null HP-after-damage still does not count. The "first time only" behaviour of FirstOrDefault and the >= that lets an entry at the drop index itself count both stay untouched.

A test should pin the behaviour down so the rename is provably neutral. Ra dropping to exactly 1 and then healing to maximum unlocks. Ra dropping to 1 and then having HP set to maximum also unlocks. A heal to maximum logged only before the first drop to 1 does not unlock. Ra never reaching exactly 1 does not unlock, even with later heals to maximum. Similar before-and-after cases for the other renamed checks would be worth having too, for example 10 Tachyon plays in one turn and the 29 threshold for Absolute Zero.